The mill and the leaching barrel each carry their own copy of the same upgrade logic: counting installed extensions up to a cap, shrinking work time per step, scaling a batch, and writing the "Needs N more X" message. Their tests repeat the same checks twice. Any fix to that shared behaviour has to be made in two places and can drift. I want both stations to describe only what makes them different: how many rungs they have and which three ingredients they use, in which order. The shared behaviour should live and be tested in one place.

Today `MillUpgradeRules` and `LeachingUpgradeRules` each expose `Step`, `Minutes`, `MaxStep` and default base/per-step minute constants, and leaching also has `FullBatch` and `Missing` working on its `Vat`. The tests show the same pattern twice. `Step` clamps the number of installed extension names to the cap: four names give 3 for the mill, six give 5 for leaching. `Minutes` falls from a base, so the mill goes from 10 at step 0 to 2.5 at step 3, and leaching reaches 5.0 when asked for step 9. The only real differences are the cap and the three ingredient names, so the duplication is the problem.

I'll give each station a single description: its maximum step and its first, second and third ingredient names. The step, minute, batch and missing-message logic then works from that description once. I could instead keep leaching's `Vat` as the common shape. But its fields are `Guano`, `Water` and `Fuel`, which mean nothing for saltpeter, charcoal and sulfur. So I'd rather use a neutral three-slot amount and keep `Vat` at the leaching edge, with a conversion each way. That leaves the leaching code that already speaks in `Vat` terms mostly untouched.

The risky part is ordering. Guano must map to the first slot, water to the second and fuel to the third, or the missing-items message will name the wrong ingredient. The mill's names must be in the order its callers expect. The cap must still equal the catalog's extension count: 3 for `ItemCatalog.MillExtensions`, 5 for `ItemCatalog.LeachingExtensions`. Every caller of the old per-class `Step`, `Minutes`, `FullBatch` and `Missing` still needs a look so it goes through the shared path. The clamping and timing checks should move to a test of the shared logic rather than vanish.

In this file, the tests should pin only the station data. For each station that is the cap plus the three names as one tuple, the cap against the catalog count, and for leaching a round trip from `Vat` to the neutral amounts and back. I'll use distinct values like 10, 7 and 4 so that any swapped slot fails the test.